Quitting the game can end before the saves queued at quit time have been written. The "saving done" signal goes into the queue too early, so the game may quit before the flush completes. Quitting should wait until every pending save has finished writing.

In SavingBeforeQuitCoroutine, after QuittingApplicationSignal is dispatched, the code adds a LoadInstantly task that sets _isSavingBeforeQuitDone. It adds that task before calling LoadingScreen.EndGatheringSaves(). The comment above it says the task should go in after EndGatheringSaves, so that it lands in the normal queue and only runs once the flush queue has emptied. Right now the order contradicts the comment. The task is probably still taken in while saves are being gathered, so the flag can be set and Application.Quit() reached before the saves are written.

The fix is to swap the two calls so the code matches the comment. I'm not adding a new mechanism. I still need to check how AddTask routes tasks while gathering is open, to confirm this is really the cause. A test should quit with a save pending and check that the WaitUntil holds until the save is flushed, and that the game then still quits.